The guardian statue activation code is hard to read. Nearly every use of the progress slider, the UI manager, the sibling lookup and the collider check is wrapped in explicit casts to Component, Collider or UnityEngine.Object that the member types already imply. The loop that decides whether every statue is finished also keeps its result in a variable simply called "flag". Please tidy this so the activate, deactivate, play and complete logic reads plainly. Behaviour must stay exactly the same, because this sequence drives the statue puzzle and the guardian wake-up.

Activate moves the slider under UIManager.instance's transform when the instance exists, then resets the slider's scale and rotation. Deactivate stops the "Play" coroutine and hides the slider and both effects. Play waits, shows the slider, places it above the statue in UI space and fills it over time. It then calls Complete and hides the slider again. Complete turns off this statue's collider and sets the Animator's State to 2. It then walks every ActivateGuardianObject under parent and starts "WakeUp" only if all of their colliders are disabled. All of this logic is sound. The noise comes from casts such as ((Component) this.slider).transform and ((Collider) componentsInChildren[index].col).enabled, which the declared field types probably already make unnecessary.

My plan is to drop those casts and reach transform, gameObject and enabled directly. I will also rename flag to allCollidersOff, which says what the accumulator means. I am not restructuring the loop. For example, I could replace the running &= and early return with a direct check, but this pass is meant to be cosmetic, and the early return already gives the right outcome.

The one cast that needs care is the null check on UIManager.instance. The current code compares through UnityEngine.Object so that Unity's overloaded equality treats a destroyed manager as null. If UIManager derives from MonoBehaviour, as it probably does, then a plain UIManager.instance != null still resolves to that overloaded operator, and nothing changes. I still need to confirm UIManager's base type. If it were a plain C# class, the operator would differ, although it could then never be a "destroyed" object anyway. Likewise I should check that slider's type exposes transform and gameObject (an NGUI slider component should), that col's type has enabled, and that parent's type has GetComponentsInChildren. If any of these fails, the compiler will flag it. No other file should need to change.

Since behaviour must be identical, tests should pin down the observable sequence. Activate with a live UIManager re-parents the slider and resets its scale and rotation. With no UIManager, the slider keeps its parent but is still reset. Deactivate hides the slider, activateEffect and completeEffect. In Complete, "WakeUp" starts only when every sibling's collider is off, and it does not start while even one sibling still has its collider enabled.